Parsing of geoprocessing results has two problems. GPDouble values are read with the machine's current culture, so "3.14" can fail or parse wrongly on locales that use a comma decimal separator. Raster data layer and raster data results also throw when the JSON has no "format" entry. Both cases should parse reliably regardless of locale or an optional field being absent.

In the GPDouble case, inputStr goes through double.TryParse with no culture, so the thread's current culture decides the decimal and group separators. The REST JSON always uses a period, so on a German or French machine a value like "3.14" either fails, letting the switch fall through to break, or becomes a different number. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps exponents and signs, and AllowThousands keeps the comma grouping the default overload accepts. The file probably needs a using for System.Globalization; I still need to check that.

For the raster branches, dictionary["format"] throws KeyNotFoundException when the key is missing, assuming the dictionary is a Dictionary. Checking ContainsKey first and falling back to null lets the existing IsNullOrEmpty guard leave Format unset. I'm choosing this over wrapping the code in a try/catch. Tests should cover "3.14" and "1e5" under a comma-decimal culture, and raster results both with and without "format".